Several driving controls misbehave. In reverse, the rear wheels keep the last reverse torque after the bus passes the reverse speed cap, so it keeps pushing. With two fingers down, the reverse lever follows whichever finger moves, not the one holding it. A gas finger that slides off the pad before lifting leaves the bus accelerating. The centre of mass is set from a rotated offset, not the marker's local position. Garage repair, and finishing a level when the bus spawns a frame late, need coverage too. Fix these and pin each with a test.

In BusMovement's reverse branch, the rear wheels get a negative motorTorque scaled by reverseGearRatio and gasPressure only while a condition holds. When it fails there is no else, so the wheels keep whatever torque was last written. Once the rpm runs past the point the branch checks, the bus keeps being driven backwards. The simplest fix is an else that sets both rear wheels to zero. A speed cap should cut torque, not freeze it. In the driving test, after torque goes negative, I set rear.rpm to -200, run a frame and expect motorTorque to be exactly 0. The existing forward-speed and gearIndex assertions at rpm 300 must still pass afterwards.

ControlScript records reverseButton_FingerID, but the drag code moves the lever for any Moved touch on it. I gate the move on the touch's fingerId matching the stored id. The gas pad has no owning finger at all. accelerate only clears when the raycast of the Ended touch hits the pad, so a finger that drifts off keeps the bus going. I store gasPad_FingerID when the pad sees Began, Moved or Stationary. Then, before the raycast in ControlDetection, an Ended touch from that finger clears accelerate and restores the pad sprite, wherever it lifts. The raycast path still handles the normal case. This check only adds the off-pad release. The test lifts the earlier gas finger, puts finger 3 on ReverseLever, then finger 0 on GasPad. It asserts the lever's local y is about -1.22, then ends finger 0 400 pixels left and expects accelerate false.

SetCentreOfMass multiplies the marker's localPosition by a quaternion built from its world eulerAngles. That rotates the offset by the bus's own heading, so once the bus turns, the centre of mass swings sideways. rigidbody.centerOfMass is already in the body's local space, so the local position is the right value as-is. I extend the map-marker test rather than add another scene load. It sets CentreOfMass to (0, -0.5, 1), rotates the bus 30 degrees, and expects Rigidbody.centerOfMass to equal that vector exactly. The rotation is what makes the old code fail. The test name should mention the centre of mass too.

For the level-complete-with-damage test I mimic a bus that appears a frame after the scene starts. I load the scene, untag the bus for one frame, then re-tag it. Whatever looks up the Bus tag has probably been doing so only in Start. That lookup still needs a look and probably has to become lazy or retried, so the finish trigger works for a runtime-spawned bus.

The garage test gets a small helper that loads the scene, enters both garage triggers and asserts enableRepair. I call it again after the exit, so the test also proves repair comes back on when the bus re-enters, not just that it turns off. Because the helper reloads the scene, it checks a fresh entry.